The Projectile base class has changed: its constructor takes more arguments and Draw can no longer be overridden. The Magnum round no longer builds against it. It should build again and still fly, hit and draw exactly as it does now.

Round_Magnum calls the Projectile constructor with only the name, position, size and owner, and it declares Draw as an override. The base constructor now wants two more values, probably an optional sprite or texture and a scale factor. Draw in the base is no longer virtual, so the `override` keyword fails. DebugProjectile breaks in the same way and needs the same fix, while another entity with the same `Draw(SpriteBatch, Vector2)` signature needs only the same Draw change. I could make Draw virtual in the base again, but the base was changed on purpose. So I pass null and 1f, which means no base-provided sprite and an unscaled round. I also keep the round's own drawing as a plain method.

One point needs care. Once the override is gone, a call through a Projectile reference will not reach this Draw. I still need to check how the render path now reaches projectile drawing, so the round does not quietly stop appearing. Tests should pin down that the round still spawns at speed 100, dies on impact, and is still drawn.